The cheque-book form in Acc.Cash.DasteCheq, along with several other forms, still sets grid column value types and button icon types using the old member names of the Fennotro control enums. The naming in those enums is being made consistent across the codebase, so these references need to follow the current names or the forms will not compile. Afterwards the forms should build and behave as before. Numeric columns should stay numeric, text columns should stay text, and the OK and Cancel buttons should keep showing the right icons.

Right now this form sets the `ColumnValueType` of its grid columns in two places. `InitializeComponent` sets `clmnNumCheq`, `clmnRadif`, `clmnSharhDasteCheq` and `clmnCodeDasteCheq` to `GridViewTextBoxColumnFennotroColumnType.String`. The constructor then overrides `clmnCodeDasteCheq` and `clmnRadif` with `NumberNonMomayez`, and a comment there says as much. The two dialog buttons pick their icons through `ImageTypeButtonCynevo`: `btnCancel` uses `IconTypeButtonFennotro.Cancel` and `btnOk` uses `IconTypeButtonFennotro.Ok`.

The enums in `GeneralFRM.FennotroControl` are being tidied up, and the aim is one name per concept across every form. Text columns currently go by `String` in some forms and `TextBoxTextColumn` in others. The confirm icon goes by `Ok` in some places and `Tick` in others. The agreed names are `Text` for text columns, `Number` for numeric columns, `Esc` for the cancel icon and `OK` for the confirm icon. Every form that uses the old spellings has to be brought in line, and this form is one of them.

For this file the mapping is mechanical. The four `String` assignments in `InitializeComponent` become `Text`. The two `NumberNonMomayez` overrides in the constructor become `Number`. `Cancel` becomes `Esc` and `Ok` becomes `OK`. I could keep the old names alive as aliases on the enums instead of editing callers, but that would keep the inconsistency the cleanup exists to remove. Aliases would also give the designer two names for one value, and it would then serialize whichever name it liked. Changing the references directly keeps the designer output stable and the enums small.

One edge case needs a look before I commit. `NumberNonMomayez` reads like an integer-only type with no decimal separator allowed. I need to check in the column class that `Number` really covers that same behaviour and does not start accepting or formatting decimals. The cheque code and row number are whole numbers, so a change in input or display here would be a regression and not a rename. I should also confirm that `Esc` and `OK` map to the same images that `Cancel` and `Ok` did. `btnOk.Image` and `btnCancel.Image` still load from the form's resources, and the icon type probably drives the painting, so a wrong mapping would show up visually rather than as a build error.

This file does not stand alone. The other forms elsewhere in the solution that reference the old names need the same treatment: `GeneralFRM.Forms`, `Acc.KharidForush.Report`, `Acc.Pay.Report` and probably more. Any spot that compares against these enum values at runtime, rather than only assigning them, needs a search too. Designer `.resx` files should not need edits, because the enum values are written in the generated code and not in resources. The constructor comment still says it overrides the String type, so I can reword it to say Text while I am there.

For verification, the first check is that the whole solution builds with no remaining references to `String`, `NumberNonMomayez`, `TextBoxTextColumn`, `Cancel`, `Ok` or `Tick` on those enums. For this form in particular, a test should open it and confirm three things. `clmnCodeDasteCheq` and `clmnRadif` should report a numeric value type and reject non-digit input just as before. `clmnNumCheq` and `clmnSharhDasteCheq` should accept free text. The OK and cancel buttons should render their icons and keep their dialog results.